In the ranking sheet, every podium column and list row must keep opening the profile of the player that was clicked, with the "me" flag set only on my own entry. The click callbacks should no longer be inline closures over loop locals. This matches the move away from capturing lambdas for UI callbacks elsewhere in the app.

Today each podium column and each list row copies `r.name` into a local `who`, and a "me" flag into `me` or `meRow`. It then registers a `ClickEvent` lambda that captures those locals and calls `ShowProfile(who, me)`. That works, but the handler's state is hidden inside a compiler-made closure. The neighbouring code is already being rewritten so that ascend, taecho, prism and refine flows carry their state in small explicit objects with fields and an owner reference. I want these two callbacks to follow the same pattern, without changing what they do.

For each row I create a small handler object that holds `who`, the me flag and `owner = this`, and I register its `OnClick` method. `OnClick` has to accept the `ClickEvent` and call `owner.ShowProfile(who, me)`. If `ShowProfile` is private, the handler types probably need to be nested so they can reach it. The podium and the list each get their own type, one named like the other plus "Alt". It is unclear whether that split is needed, since both carry the same fields. A test should click several podium columns and list rows and check that each opens its own player. It should also check that only the row whose name equals `_chat.MyName` is flagged as me.